When the brush resources tree view is populated, the groups that should start expanded often come up collapsed and stay focusable. This is because their containers do not exist yet when the expansion step runs. The groups should reliably expand once the tree has been generated and laid out, so users see the resources without extra clicks.

After assigning `_treeView.ItemsSource` from `GroupsFromResourceItems`, the code queues an action through `Dispatcher.BeginInvoke` at `DispatcherPriority.DataBind`. That action looks up each group's container with `ContainerFromItem` and expands it. DataBind is a fairly high priority, so the action probably runs before the ItemContainerGenerator has produced containers and before layout has happened. `ContainerFromItem` then returns null, and per the comment that group stays unexpanded and focusable. That matches the symptom.

The smallest fix is to run the same action later, at `DispatcherPriority.Loaded`, which comes after render/layout in the queue. I'm not going to hook `ItemContainerGenerator.StatusChanged` or poll for containers; the comment already accepts that a group whose container still can't be found is left alone. Only the priority and the comment change. A test should assign resource items, pump the dispatcher, and check that the groups' containers are expanded rather than collapsed.